The handler attached to Revit's Idling event is named for hiding the chat pane, but it does more than that. Per its own comment, its first run also starts the server. Its name misleads anyone reading the startup and shutdown code. The handler should have a name that describes its role as a one-time first-idle step, with no change in behaviour.

At startup, OnStartup subscribes HideChatPaneOnStartup to application.Idling, and OnShutdown unsubscribes it. The handler reads _uiApplication and returns if it is null. Otherwise it unsubscribes itself from uiApp.Idling and clears the field, so it runs only once. The comment there says both the server start and the pane hide run once per session. So the name covers only half of what the handler is for. Anyone who later adds another first-idle task would make the mismatch worse.

I am renaming it to OnFirstIdling, which names the trigger rather than any one task. That fits a handler that removes itself on its first call. Splitting it into separate handlers is the other option the code suggests, but two self-removing Idling subscriptions would need their own once-only guarding and gain nothing here. The rename has to reach all three references: the subscription in OnStartup, the unsubscription in OnShutdown, and the self-unsubscription inside the handler. If any reference keeps the old name, the code won't compile. There is no logic change to test beyond confirming that the handler still fires once and detaches.